The HTTPS certificate wrapper in VMS.Shared has no construction path that allocates its native CHttpsCertificateData record. It also has no single place that frees that record. Other native wrappers are gaining this allocate/release pairing, and this one should match. That keeps the native memory owned and released exactly once.

Right now NativeHttpsCertificateBase holds an m_pData pointer to CentralServer.CHttpsCertificateData, and its Dispose path calls GC.SuppressFinalize so the finalizer does not release the data again. There is no protected constructor that sets up the record, and no private helper that releases it. Sibling wrappers such as NativeDirectoryKeyBase and NativeDataObjectBase are getting the same pair. They all route through NativeRecord.Allocate and NativeRecord.Free with the struct size and an extra size argument; here that argument is 4. The 4 probably means a small, flat record. Unlike CBinaryData or CPoliciesData, this record passes no further offsets to Free, so it seems to hold no owned sub-pointers.

For the release helper, I copy the pointer into a local, null the field, and only then free it. A second call, whether from Dispose or the finalizer, then finds null and does nothing. I still need to check that Dispose(bool) and the finalizer actually call ReleaseData, and that derived classes do not allocate m_pData themselves. A test should show that a constructed object has a non-null record, and that after Dispose it is freed exactly once with the matching size.